When the asynchronous TLS handshake fails, the stored session object still gets its fields overwritten, including whether the session was resumed, with data from the failed attempt. A failed handshake should leave the stored session untouched, so later reconnects never reuse half-negotiated or invalid session state.

PostProcessFinalHandshake is the single exit for the async handshake, on both success and failure. When session.result carries an error it logs "Handshake failed - " with the message. Then, whenever session.TlsSession is non-null, it still copies tls.IsSessionResumed into the stored session. When the session was not resumed it goes on to write further fields. After a failure those values come from an aborted negotiation, and they would probably be offered for resumption on the next connect.

The smallest fix is to extend the existing null check so the write-back also requires session.result.Error to equal AsyncError.None. I'd rather not clear or reset TlsSession on failure: a previously good resumable session should stay intact, and nothing suggests that dropping it is wanted. The logging and the rest of the exit path stay as they are. The doc comment also needs to say that write-back happens only on success. A test should force a handshake failure with a populated TlsSession and check that IsSessionResumed and the other stored fields are unchanged. A second case should confirm that a successful handshake still writes them.